Tapping the serial number on the settings screen copies it and briefly shows a "copied" notice. Tapping again while the notice shows, or leaving the screen before it ends, leaves the serial number lost or the app crashing. The serial number should always come back intact.

CopyToClipboard takes whatever text the serial number view holds, puts it on the clipboard, swaps in the copied_to_clipboard notice, and probably hands the copied text on as serialNo. A OneShot then calls Activity.RunOnUiThread after 3000 ms to put serialNo back. A second tap during the notice copies the notice itself, so that text is what gets "restored". If the user leaves the screen first, Activity is null when the callback runs and the app probably crashes. Because the view is bound to ViewModel.Settings.SerialNumber, the notice text has probably already reached the settings too.

I'll skip CopyToClipboard in the click handler while the text equals the notice, since the real number is already on the clipboard. In the delayed callback I check Activity: if it is gone, I write serialNo back to ViewModel.Settings.SerialNumber rather than touching the view. Tests should cover a double tap that still shows the serial afterward, and leaving during the notice with no crash and the setting unchanged.